Two problems in the localization service. When a language text is moved to another language pack but keeps its key, the duplicate check is skipped, so the target pack can end up holding the same key twice. Also, the paged language pack list has no ordering, so pages are not stable and the caller's sort is ignored. Duplicates must be rejected, and the list must be ordered consistently.

UpdateTextAsync only looks for a conflicting key when entity.Key differs from input.Key. If the key stays the same but input.LanguagePackId points to a different pack, the AnyAsync check never runs. The text then lands in a pack that may already hold that key. The check itself already matches on the target LanguagePackId and Key and excludes the current id. So the only fix needed is to also trigger it when the pack changes. I don't want to drop the guard entirely, because that would run the query on every update for no reason.

The language pack list calls PageBy on an unordered queryable. Paging then depends on whatever order the database returns, and input.Sorting is never used. I'll apply input.Sorting as a dynamic string sort through System.Linq.Dynamic.Core. When it is empty, I'll fall back to Culture. Tests should cover two cases: moving a text into a pack that already has its key is rejected, and pack pages come back sorted by Culture by default and by the requested field when one is given.